The dialog-driving helpers in ImportJobsPageTests, WhileModal and Click, are private to that class. They act as the user in the modal dialogs a page opens. Other UI tests are coming that cover the list pages the dashboard builds, such as repositories, data sources and backup targets. Those tests need the same helpers, plus the ability to answer several dialogs in a row, check radio buttons and walk menus. Without shared helpers, each test class would copy this timer-based code. The helpers should live in one place that every test in the UI test project can use.

Today ImportJobsPageTests holds two private static helpers. WhileModal records the forms that are already open. It then starts a WinForms Timer with a 300 ms interval. On each tick, the timer finds any new visible form, stops itself and passes that form to the user callback, while the step that opens the dialog blocks in its modal loop. Click walks the control tree. It performs a click on a ToolStrip item whose text matches once "&&" becomes "&", or on an IButtonControl whose text matches once "&" is stripped. The add, edit and delete test drives page.Execute with ContextAction.New, Edit and Delete through these helpers.

The new list-page tests need the same behavior. I don't want a second copy, so I'll move both methods unchanged into an internal static class, UserPlay, in the test namespace, and make them public. ImportJobsPageTests then calls UserPlay.WhileModal and UserPlay.Click, and its behavior stays identical. A shared base class is the other option, but the helpers hold no state, so a static class is simpler and any test can call it without inheriting from it. UserPlay also gets the extras the list tests need. WhileModals hands each newly shown dialog to the next queued user and stops the timer before the last one runs. Check ticks a radio button by its text. ClickMenu follows a caption path through drop-down items.

One edge case needs care when sequencing dialogs. A form that has already been handled must not be handed to a second user, so WhileModals keeps its own list of handled forms instead of comparing only against the forms open at the start. The ImportJobsPage test itself must still pass as before. It should still pin down one import dir with alias "inbox", then path "/data/inbox" after the edit, and an empty list after Delete is confirmed with Yes.